A compound-file URI built from a container and a stream path that holds non-ASCII characters, such as "Docs\Größe", does not return the same stream path when it is turned into a string and parsed back. The round trip should preserve the path exactly, so that storage and stream names in any language can be addressed. The reference collection should also state plainly that it is not synchronized.

The existing test only round-trips plain ASCII paths through CompoundFileUri.CreateFromStreamPath, ToString, a new Uri, and CompoundFileUri.CreateFromAbsoluteUri. A path like "Docs\Second" survives that. Non-ASCII characters get escaped when the string is built or when System.Uri normalises it. Unless the parsing side unescapes consistently, probably as UTF-8 percent-decoding, StreamPath comes back different. I need to check how the stream-path segment is encoded and decoded and make both ends agree. I don't want to simply skip escaping, because System.Uri would then escape the characters itself and the two sides would still disagree. The backslash separator has to keep working, and the existing guards for a relative container and a malformed container-scheme URI must still throw ArgumentException.

For the test, I'll round-trip "Docs\Größe" and assert that StreamPath matches exactly. While I'm in the collection test, I'll also assert that CompoundFileReferenceCollection.IsSynchronized is false. That pins down the ICollection contract, which the implementation should report without needing any other change.